The event model carries small readability problems that make it harder to follow than it should be. The field that holds the event passed to CompareTo has a plural, collection-like name, though it holds a single event. The display code calls ToString on a value that is already a string. Please tidy this so names say what they hold and redundant calls go away. Ordering, formatting and error behaviour must stay exactly as they are.

Today CompareTo clears a field named `events`, casts the argument into it with `as Event`, throws ArgumentException("Object is not Event") when the result is null, and compares the two Start texts parsed with the "M,d,yyyy,H,m" format. The name suggests a collection, and a reader of the ParseExact call has to stop and work out that it holds one event. I want to rename it to something that says it is the event being compared against, and change nothing else about how it is used. In the formatting method, Start is already a string, because the same property goes straight into ParseExact. So calling ToString before Split adds nothing. A null Start still throws a NullReferenceException on Split, just as it did on ToString, so the comment about a null Start throwing before any parsing stays true.

This is a behaviour-preserving cleanup, and it matches the same kind of tidying elsewhere in the project. There, redundant ToString calls on Name, Description and Place go, unused locals fold away, and vaguely named helpers such as the precision check and the toast method get clearer names. Their callers need updating together with those renames. Tests should pin down that "2014,5,3,9,30" still formats as "2014/5/3 9:30" and that parts are not zero-padded. They should also check that month 9 sorts before month 10, and that null or a non-Event argument to CompareTo still throws ArgumentException.